The test that checks closing the window drops the recipe callback and stops the probe builds its stored recipe by hand and ignores whether storing and committing succeed. It should reuse the shared recipe-setup helpers, so a failed store is reported at setup.

Right now ClosingTheWindowDropsTheRecipeCallbackAndStopsTheProbe builds a Recipe field by field: controller at 127.0.0.98, port 4000, data and tag 81, id 1, sector0 sensor set to the commissioned sensor. It then calls Modules.Server.SetSensorState and CommitSensorState for address 127.0.0.81 and discards both return values. If either call fails, the test goes on and fails later for an unclear reason. RecipeJobTests already has Make and Store: Make builds a recipe with the controller at At(98), and Store wraps both server calls in Assert.True. Both are private, so I will make them internal and call RecipeJobTests.Store(81, RecipeJobTests.Make(81, 1, sensor)) here, rather than copying the asserts into this file.

I still need to check that Make fills port, tag and sector0 the same way the hand-built recipe does. If it differs, the probe under test might behave differently. Once the local address is gone, I also need to confirm nothing later in the test uses it. The rest of the test should run unchanged.